The green beam spell's lightning effect is out of step with LightningDrawer's updated constructor, which now expects a third flag, so this spell's drawing code probably no longer builds. The beam should keep drawing from its caster each update, set up the same way as the other lightning spells.

Today the spell builds a fresh LightningDrawer every update, passing only screen_source and true. It runs only when spell_source.owner and body are both non-null. It then adds a centred beam from the owner's body position along body.Rotation, scaled by current_bullet_size, with a random green tint. The drawer's constructor has gained a third boolean. Many other call sites are being brought in line with changed signatures at the same time, and a sibling spell that draws purple beams now passes true for this slot.

I will pass true explicitly so both lightning spells build their drawers the same way. I could lean on a default value in the constructor, but I would rather keep every caller explicit. I still need to check what the new flag controls before I settle on true here. A test should confirm a few things. The beam still starts at the owner, follows the body's rotation and length, and keeps its per-update green tint. Nothing is drawn while the owner or body is null.